Parsing a parameter serial number that has no range separator crashes when the base is one of the 64-bit register names, such as "U0-57" on its own. A lone serial like that should parse like any other single register instead of throwing an index error.

Right now the 64-bit special case compares paramNumber[0] and paramNumber[1] against the U0-57/U0-60 and U0-94/U0-97 pairs. It does this even when the serial has no '.' or '～', so Split returns a single element. With any other base name the first comparison fails and the second operand is skipped. But when paramNumber[0] is "U0-57" or "U0-94", reading index 1 throws IndexOutOfRange. I'll guard the whole condition with paramNumber.Length > 1. That lets a lone "U0-57" fall through to the ordinary single-register path. It beats wrapping the code in a try/catch or special-casing those two names.

The surrounding 64-bit handling elsewhere (WriteBit, TarValue, CombineShortsTo64) is being reworked alongside this, so the ranged case must still yield StartBit 0 and BitLength 64. A parse test should pin "U0-57～U0-60" to 0x1039, bit 0, length 64. It should also pin bare "U0-57" to 0x1039, bit 0, length 0, with no exception.